When a supplier bill is saved, the code reads back its new id by taking the highest order id for this station. If another insert from the same station lands in between, the bill gets the wrong id. Its bill number check and its lines then attach to someone else's record. Each saved supplier bill should always carry the id of the exact row it created, matching how the sales, return and other order saves are being fixed.

Today the supplier bill save inserts into suppliersaccounts with ExecuteNonQuery and then calls MaxOrderkNo to recover bill.orderid. The comment beside that call admits the assumption: the row just inserted must hold the highest orderid for this station. Nothing enforces that, because the insert and the lookup are separate round trips. A concurrent insert from the same station, or one that lands between them, makes bill.orderid point at a different row. That wrong id flows straight into ValidBillNo and into whatever saves the lines. I could tighten MaxOrderkNo's filter or wrap both steps in a transaction. But the plain fix, and the one I'm applying across the other order saves, is to ask the insert itself for its id.

So I'll append "select SCOPE_IDENTITY()" to the same command text and run it with ExecuteScalar, converting the result with Convert.ToInt32. SCOPE_IDENTITY comes back as a decimal, which converts cleanly. This only works if suppliersaccounts has an identity column. I should confirm that, because without one the scalar is DBNull and the conversion throws. The parameters, ValidBillNo and the rest of the flow stay as they are. I still need to check whether MaxOrderkNo has other callers in this file before touching it, and its doc comment should drop the read-after-insert wording. A test should save two supplier bills back to back and check that each bill's orderid matches its own inserted row. It should also check that ValidBillNo and the lines are keyed to that id.